When a page containing style or script blocks is saved, an extra blank line shows up after the opening style or script tag. Each later save and reload adds another one, so the file keeps growing and ends up with stray whitespace. Saving an unchanged document again should give back exactly the same text. Style and script content should look the same as it did in the original file.

Today, when the save routine reaches a ScriptType or StyleType thread, it writes the stored Text of txtScript or txtStyle as it is. That goes either into vSB when saving to a string, or straight to mFs with WriteNow. The stored text begins with the line break that was read right after the start tag. WriteData has normally already ended the start tag's line at that point, so the break appears twice. That gives one extra blank line per save, and a reload keeps it, so the file grows every cycle. I'm fixing this at the point of output with a small helper that drops one leading vbCrLf. I'm not changing how the text is read, because the stored text probably carries that break for a reason, such as display or editing, and I'd rather not reach into the parser.

The edge case is that WriteData does not end the line when a no-break or no-edit region is open. So the helper trims only when mNotBreakStack.Count and mNoEditTagFlag.Count are both zero. Otherwise the stored break is the only one and has to stay. It trims only a real CRLF at the start and only once, so content that deliberately begins with a blank line keeps the rest of it. Both output paths, string and file, have to use the same helper. The test should open a CRLF file with a style and a script block and save it. It should then check that each block's content follows its tag after exactly one CRLF, reload, save again, and check that the file did not change.